The software-download test class no longer builds against the current QTM kernel interface. Its parameter attributes still use the old direction names for inputs and outputs, and the helper object it creates refers to a utility type that is no longer where the class expects it. I want the class to compile again and to register the same parameters as before. Each property must keep its direction (input or output), test list, default value, description and element count, so that test sequences built on these parameters keep working unchanged.

Today every property in SwDownloadTest carries a QTMParameter attribute whose first argument is ParameterIOType.INPUT_PARAMETER or ParameterIOType.OUTPUT_PARAMETER. The class also creates a field `util` of type Utility. The kernel interface the project now builds against names the directions differently. In the related ServiceProgramming and adbUtility code the same attribute is moving from ParameterIOType.In and Out to ParameterIOType.Input and Output, so Input and Output are the names I should target here as well. Old spellings that no longer exist stop the build, which is the whole problem.

The fix for the attributes is a one-to-one rename. Each INPUT_PARAMETER becomes Input and each OUTPUT_PARAMETER becomes Output, and nothing else in the attribute changes. I don't want to add a local enum or constants that copy the old names. That would keep this file out of step with the rest of the project, which is clearly moving to the new names. It would also hide the next interface change instead of surfacing it at compile time.

The utility field needs a separate decision. The code around it suggests two options: add a using directive for ServiceProgramming, or write the type out in full. I plan to write ServiceProgramming.Utilities in full on the single field declaration. A using directive would bring in the whole ServiceProgramming namespace, and its type names could clash with ones already in scope in the SwDownload namespace. The full name keeps the dependency narrow and visible. I still need to check that Utilities exposes every member the rest of this class calls on `util`. The rename only helps if those calls resolve in the same way.

The main risk is mapping a direction wrongly in such a repetitive edit, so I will check each one against the property's shape. The setter-only properties are inputs, and the comment above SwDirectoryName says their values are read back through backing fields. These are SwDirectoryName, CalculateThroughput, PartitionFileName, CefsModemFileName, UseDirectoryPathFromQMSCT, the bootloader, modem, apps and DSP file names, MBR_FileName, ADSP_FileName, UseEmergDL and OverridePrtnTable. The properties with getters stay outputs: ErrorInfo, SwDownloadThroughput, SwDownloadTestTime, SwDownloadErrorInfo, CallBackInfo and QMSLErrorCode. The test lists are quirky and have to survive exactly. For example, CallBackInfo is also listed for DLoadVersionReq, AppsBootLoader_FileName includes the SB1 test, and DSP1FileName and DSP2FileName are for SB2MultiImageUpload only. The defaults must survive too: OverridePrtnTable defaults to "Yes", the other SelectOption inputs to "No", and the .mbn names are unchanged. I must not touch the spacing inside those strings, because it may matter to whatever splits them.

Beyond this file, other modules need the same kind of update. DisplayHints.FileBrowser becomes DisplayHints.FILE, LogMessage becomes DiagLogMessage, and a retVal that is now bool instead of byte probably follows a changed method signature. This class probably has other uses of the old interface elsewhere in the file that need the same rename. I'll search the whole file for INPUT_PARAMETER, OUTPUT_PARAMETER and bare Utility before I consider it done.

A test should use reflection over SwDownloadTest's public properties and read each QTMParameter attribute. It should check the IO type against the expected direction per property, and also the TestList, DefaultValue, Description and NumberOfElements values. That pins down both the rename and the unchanged metadata. A clean build confirms that Utilities resolves and that no old enum names remain.